In the player input test module, the double-tap roll detection uses timestamp fields named after the Z and C keys, but the keys actually checked are A and D. The names mislead anyone reading or extending the input code. The fields should be named after the keys they really track, with roll behaviour left unchanged.

InputTestModule watches KeyCode.A and KeyCode.D with GetKeyDown. On each press it compares Time.realtimeSinceStartup against a stored timestamp. If the gap is under 0.3 seconds it sets RollButton to ButtonState.DOWN, then it stores the new time. The two timestamps are called Z_pushTimeStamp and C_pushTimeStamp. Those names suggest Z and C keys that the method never checks, probably because the bindings moved to A and D and the names were never updated. I'll rename them A_pushTimeStamp and D_pushTimeStamp so each name matches the key it serves.

This is a rename only. The 0.3f window, the comparisons and the RollButton assignment stay as they are, and each key keeps its own timestamp, so a tap on A followed by a tap on D is still not a double tap. The fields look private to this class, but I should still search the project for any other reference to the old names. A quick check should confirm that double-tapping A or D inside the window still triggers a roll and a single tap does not.